Once a connection type is chosen, the connection service forwards the target IP and port to the TCP connection manager but keeps no copy of its own. Other code in the service needs the current address, for example when reconnecting or when reporting it. The service should record the active IP and port for both ADB and Wi-Fi connections.

When the connection type is set up, the ADB branch calls mTCPConnecctionMgr.SetIpPort with "127.0.0.1" and 10101, and the Wi-Fi branch passes the caller's ip and port. Either way, the values go only to the TCP manager. If the service itself needs the endpoint later, it has no field to read it from. I am adding mIp and mPort fields, probably declared elsewhere in the class, and I set them in each branch right beside the SetIpPort call so they stay consistent with what the manager received. I could ask the TCP manager for the values instead, but I am not sure it exposes a getter. Keeping our own copy avoids depending on that.

Edge case: if mConnType is neither ADB nor WIFI, neither branch runs, and mIp and mPort keep whatever they held before. Code that reads them probably needs a look. A test should set up each connection type and check that the stored IP and port equal the values passed to SetIpPort.